The data-access helpers in the commission engine's persistence layer mishandle query parameters. The stored-procedure paths only bind parameters from the first element of the array they are given, so callers passing several parameter objects lose all but the first. The view-query path never binds its parameters at all. Failures while reading a view are silently swallowed and an empty table comes back. All supplied parameters should be bound, and view errors should surface to the caller with the underlying message.

Two stored-procedure paths each take a `parameters` array and run `foreach (var item in (dynamic)parameters[0])`. Any entries after index 0 are ignored. That loop also only works when the first entry is itself a collection of objects exposing `ParameterName` and `Value`. A caller passing individual parameter objects as separate array elements loses most of them, and the command likely fails on missing placeholders. I'll walk every entry instead. If an entry is an `IEnumerable`, I flatten it with `Cast<object>()`. Otherwise I treat the entry as a single item and bind each as `"@" + item.ParameterName`, keeping dynamic access so the existing shapes still work. One edge case: a string is `IEnumerable`, so a raw string entry would be enumerated as chars. That isn't a valid parameter anyway, but it is worth knowing.

The view-query path builds a `MySqlCommand` but never adds anything from its `parameters` dictionary. I'll bind each key/value pair directly; the keys are probably expected to already carry their `@` prefix, which needs checking against callers. Its outer `catch (Exception)` returns `dataTable`, whether empty or partly filled, and that hides real failures. I'll rethrow with a message that includes `ex.Message`. Callers that relied on getting an empty table back may need a look. Tests should pin three things: multiple parameter entries all get bound, both nested-list and flat shapes work, and a failing view query throws rather than returning an empty table.